Across the reporting code, cell and table alignment in the PDF output is set with bare integers such as 0, 1, 2 and 5. A reader has to remember which number means left, centre, right or vertical middle, and several places carry comments like "0=Left, 1=Centre, 2=Right" just to explain them. In the roll-printer ticket code this covers the outlet header, the driver signature block and the key/value rows. We want every one of these alignments to state its meaning by name, with the printed output unchanged, so the layout code can be read and changed with confidence.

In this roll-printer ticket file the header table `top` sets `DefaultCell.HorizontalAlignment` to 1 so the outlet name, address lines, VAT and licence block come out centred. The `bottom` table starts at 0, adds the "Driver's Signature" caption, then switches to 1 so only the signature image is centred. The two helpers that build `langTable`, one for a key/value pair and one for a single value, both set 0. These are iTextSharp's `Element` alignment values written as literals, so the intent shows only through nearby comments, where there is one.

The fix is to use the named constants `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER` in place of 0 and 1. Elsewhere in the project `Element.ALIGN_RIGHT` replaces 2 and `Element.ALIGN_MIDDLE` replaces 5 for vertical alignment. These constants have the same integer values, so the rendered PDFs do not change. I could add a small local enum or wrapper, but that adds a second vocabulary on top of the library's own. The `Element` constants are what iTextSharp documents, and the file already depends on that namespace for `Phrase`, `Font` and `BaseColor`. I still need to confirm that `Element` resolves without a new using directive. It probably does, since `Element` lives in `iTextSharp.text` with `Phrase`, but it is worth a compile check.

The ordering has to stay exactly as it is. DefaultCell settings apply only to cells added after they are set, so the switch in `bottom` must still come after the caption and before the signature image. I am only swapping literals for names, not moving any statement. Some comments in other files describe the numbers, such as "0=Left, 1=Centre, 2=Right" or "Alignment 1 centres". They become redundant but are not wrong, so I can leave them or trim them. This is not a full rewrite of every comment.

The same literal pattern appears in the Haz, Skip, Trade, Finance and round-sheet reports, and those get the same substitution so the codebase stays consistent. A test only needs to confirm the output did not change. The best check is a golden comparison: render a sample ticket before and after and compare the PDFs, or at least assert that the header cell and signature cell alignments read back as centred and the caption as left.